Event kinds across the replay recorder and player are raw numbers like 32, 34 or 61, repeated in many files. Readers cannot tell what a kind means, and a typo or a mismatch between recording and playback goes unnoticed. Every kind should be referenced by a meaningful name from one shared place.

In Deployables the sentry, mine and foam event kinds, plus the lights and ammo extras, are private ushort constants holding bare numbers: 32, 34, 61, 66 and 93. Other files repeat the same numbers inline. Timeline.IsStateEvent lists 32, 34 and 61 in its pattern, the recorder emits 26 and 28, and EventPresenter switches on literals. Nothing ties these copies together, so if one site drifts, the recorder and the player silently disagree. I want a single EventKind table of named ushort constants that every site refers to.

In Deployables I keep the local aliases so the method bodies stay untouched. Each alias now takes its value from EventKind (Sentry, Mine, Foam, ZoneLights, SentryAmmo) instead of a literal. The constants must be const so that switch cases and `is` patterns still compile. Each named value has to equal the old number exactly, or existing replays will decode wrongly. A test should pin each EventKind value to its former number.